When exporting a scene to QCAM, part images do not end up in the scene's own image folder, where assembly images already go. They should sit under that per-scene folder, like the INI structure, so the erase option clears them and all images for a scene stay together.

Right now both part-image paths build ImagesFullName as Utils.GetQCAMExportImageFolder() + strFolder. That has no scene-name subfolder and no separator after the root. ExportAssemblyImage, by contrast, builds GetQCAMExportImageFolder & "\" & strSceneName & "\". So part images probably land directly under the image root, or glued to its name, rather than beside the assembly image. The cause is that only the assembly path ever knew the scene name, which gets threaded down as a parameter.

Instead of threading strSceneName further into ExportPart and its helpers, I'll compute the scene image folder once, next to m_strExportFolder, and keep it in a field ending in "\" in the same style. The part-image code and ExportAssemblyImage then both use it, and the strSceneName parameter comes off ExportTShapeParts and ExportAssemblyImage. The field is set before the group/part branch, so single-part scenes get the folder too. I still need to check whether strFolder can start with a backslash, which would double the separator. A test should export a scene with assemblies and parts and check that part images sit under the image root, then the scene name, then strFolder, and that the erase option removes them.